The method that builds the cron-style rule expression stores the order-class field in a variable called `prodCats`, a leftover name that does not describe it. It also converts each enum value to an int, then to a string, then parses it back. Clean this up so the code is easier to read, with the expression text unchanged.

The method works out the order-class part of the expression first. If OrderClasses is empty, or its first entry equals OrderClass.Both, it uses "*". Otherwise it joins the numeric enum values with commas. It then builds the day and store parts and returns "0 * * * * {days} {stores} {prodCats}". The name prodCats looks like it comes from product categories and does not match OrderClasses, so I'll rename it to orderClasses. I'll also drop the int.Parse(((int)x).ToString()) round trip, since casting to int already yields that integer. string.Join over the ints formats each one the same way.

The output has to stay byte-for-byte the same. The empty list and the leading-Both case still give "*", and the order of values is kept. A test should cover an empty list, Both in first place, and a mix of several classes, and check the last field of the returned string in each case. I probably need to check other files only for the local variable's name, and since it is local, nothing outside the method should depend on it.